When one of these play-mode tests fails because errors were logged, the failure shows only an empty-collection mismatch. The messages themselves are lost. Each test class also rebuilds the same error-check and selection helpers. A failing run should print the logged errors, and every test class should share a single way of asserting this.

Today this view-point panel test wraps the start, the wait on `ViewPointAnimManager.Instance.loadState`, the ShowPanel command and the job in `Harness.ErrorsWhile`, then passes the returned list to `Assert.Empty`. The other menu test classes do the same, sometimes keeping the list in a local first. BoardTests already has a private `NoErrorsWhile` that asserts the count is zero and joins the errors with newlines into the failure message. That is the behaviour everyone wants. BuildingMenuTests and DoorWallMenuTests each carry their own `Select` helper that sends a SelectList command.

I'm moving that error check onto the harness as `Harness.NoErrorsWhile`, next to a shared `Harness.Select`, rather than copying the BoardTests version into each class. In this file it is a straight swap. The job lambda keeps running inside, so assertions thrown from the job still propagate. The try/finally that restores `UserInfo.hostUrl` stays as it is. BoardTests drops its private copy. The other classes drop their `Select` copies, and the `System.Collections.Generic` usings they no longer need go too. Existing tests only exercise the passing path, and a failing case should now show the error text.